The shop and inventory tests in ShopTests carry prefixes such as J28_, J31_, J29_ and J48_ at the front of their method names. These look like tracking codes whose meaning is unclear to anyone reading the suite, and they clutter test output. Each test name should describe only the behaviour under test. The test bodies and what they check should stay exactly as they are. Other test files probably use the same prefixes and should be cleaned up the same way.

Each [Fact] method in ShopTests starts with one or two codes, such as J28_ or J28_J31_, and then a sentence-style name that already describes the behaviour. Examples are BuyingAShopItemTakesItsPriceAndAddsItToTheInventory and StorePurchaseStaysUnpaid. The codes add nothing a reader can use, and they make test runner output harder to scan. I am dropping the prefix and keeping the descriptive remainder unchanged. That keeps history easy to follow and avoids inventing new wording. I am not touching the bodies. The Enter() calls, the Do(...) tap sequences and the assertions stay as they are, so behaviour coverage is identical.

The edge cases are name collisions and outside references. Stripping a prefix could make two methods in the same class identical, so I check that each remaining name in the class is unique. I should also search the project for any filter, trait, CI configuration or documentation that selects tests by the J-prefixed names, because those would silently match nothing after the rename. Other test classes likely carry the same scheme and should be renamed alongside for consistency. No new tests are needed. Running the suite and confirming the same count passes is enough to show the rename changed nothing.